The two-player lovers' ranking board does not open properly. Opening it from the ranking screen fails while its main UI is being set up, because the board's UI data holder was never created. Its close button also does not respond, because the click handler is never bound to the button's script event. The board should open, show its top info, and close from its own close button, as the single-player board does.

Right now `m_UIData` in GUIRankingDetailDoublePlayer is declared as null and never assigned in the class. OnInitMainUI calls `m_UIData.Init(m_UIObject)` right after registering the award click function, so building the double board throws. There is even a comment warning that the field has to be set before OnInitMainUI runs. I could look for some outside caller that sets it, but nothing in this class does, and the holder only needs `m_UIObject`, which Init already receives. The simplest fix is to construct RankingDetailDoubleUIData in the field initializer and drop the stale comment.

The close handler OnClickCloseBtn takes a MonoToScriptBase and calls DestroyUI for RankingDetailDouble. It has NoInlining but no MonoToScriptFunAttribute, so probably nothing routes the button's event to it. I'll tag it "GUIRankingDetailDoublePlayer.OnClickCloseBtn" and check that this name matches whatever the prefab's close button fires. A test should open the lovers' board from the ranking screen, check that it loads, then press its close button and check that the UI is destroyed and the ranking screen is usable again.